The file-import tests spell out each asset and each test field by field, in long tuple assertions and separate arrays of result strings. The checks differ from one importer to the next, so it is hard to see at a glance what an import produced. Some fields, such as a drill's description, make and serial, or the date of a second asset's test, go unchecked in some tests. I want every importer test to describe an imported asset and an imported test the same way, in one compact and readable line each. Fields outside that line should still be asserted on their own.

Right now the shared test helpers offer `Asset` to find an asset by id, `Retest` to render the retest periods, and `Results` to turn a test's results into an array of "description=result unit:status" strings. Each importer test then builds its own tuples. One compares Description, Make, ClassId, Notes and Retest. Another compares Date, Name and Person. A third compares Date, InstrumentType and Person, and the results array is asserted separately. The same facts come out in a different shape in every test, and the choice of fields checked is uneven. The second asset's test in the fourth case, for example, is checked only for its results and not for its date.

I plan to replace `Results` with two `Summary` overloads. The asset one joins description, make, serial, class, retest and notes with pipes. The test one gives the date as "yyyy-MM-dd HH:mm", then the test name and a colon, then the results in the old per-result format, separated by "; ". Each assertion then covers the core of an asset or test in one string, and a mismatch shows the whole picture. I considered keeping `Results` and adding only an asset summary, but folding date and name into the test line is what gets rid of most of the tuples. Fields that aren't in either summary still get their own small tuple: Model, AssetClass.Description, CustomerAssetType.Name, EndOfLifeDate, Person, Standard, ProcedureRef, TestTag, InstrumentSerial, InstrumentType and result limits.

`Retest` needs one adjustment. When an asset has no retest period, "{period} {unit}" probably renders as a lone space. Inside a pipe-joined summary that would give "||  ||"-like noise instead of an empty field. I'll trim the main part before appending the optional " / visual" part. Assets like the wall RCD and the drill then read with an empty retest slot, which replaces the old `Assert.Null(RetestPeriod)` checks.

There are a few edge cases to get right in the expected strings. Tests with no name render as "date : results", with a space before the colon. Date-only imports render with 00:00. The minute format drops seconds, which is fine for every fixture here. Notes can contain "\r\n", as the fourth case's "Year of manufacture" note does, and that has to stay literal in the expected string. A null ClassId renders as an empty slot, so the drill's "2" and the kettle's "1" are now checked through the summary. Pipes inside a field would blur the columns, but none of the fixtures have any.

Because `Results` is removed, every test file that used it has to move over too. That includes the other importer tests, like the RCD/ladder and Safety1st cases, and the PATGuard database tests. Where a test asserted only "no tests and no class", a single boolean check is enough.

The tests should fix the full summary for each asset and test they touch, including fields that were silent before. That covers the second asset's test date, 2024-03-02, in the fourth case and the drill's description, make and serial in the last. Separate tuples should keep pinning the fields the summaries leave out, so nothing that was checked before stops being checked.